The links built from the search criteria on this financial search page break when a user types certain characters. The "all words", reference and state values are copied into the query string as they are, so a search for something like "A&B" or "x=y", or text containing spaces, yields a malformed URL. The page it leads to then sees a cut-off value or stray extra parameters. These text values should survive the round trip through the link exactly as the user entered them.

Today, for each criterion that has a value, the code appends '?' or '&' and then uses AppendFormat to write "Name={0}" with the criterion itself, for example Model.SearchCriteria.Value.AllWords2Search. A comment above the "all words" parameter even notes that values go out without encoding. Because nothing is escaped, an '&' in the text starts what looks like a new parameter, an '=' confuses the key/value split, and spaces are left raw. That is the whole cause, and it affects the three text fields: AllWords2Search, Reference and State.

I plan to run each of those three through HttpUtility.UrlEncode when formatting, and I'll rewrite the comment to say why. I'll also pass the inner .Value instead of the wrapper. The wrapper is probably an optional type whose formatting relies on ToString, while UrlEncode needs the actual string. I'm keeping the existing HasValue guards and the delimiter handling exactly as they are and changing only how each value is written. Two things still need a look: whether the file already brings System.Web into scope, and whether the parameters between these ones are non-text values (dates, numbers) that can stay unencoded. They should stay as they are unless they can carry free text.

UrlEncode turns a space into '+', and the receiving side's model binding should decode it back to a space. A literal '+' becomes %2B, so it is not mistaken for a space. A test should build the link for criteria containing '&', '=', spaces and '+' and check that parsing the query string gives back the original strings. It should also check that unset criteria still add no parameter.